The message decoder that turns a received command into readable text is hard to follow because its local variables have meaningless names such as dt, pp, uu, tt and ut. Anyone checking why a decoded string looks wrong has to work out from context which one holds the command code, which holds the bit string, and which holds the hex pieces. The variables should have names that say what they hold, so the decoder can be read and reviewed easily. The decoded output must stay exactly the same for every message.

The decoder builds a new MessageDefinitionV55 into dt and asks it for the two-letter command for bytes 3 and 4, storing that in pp. It then branches on pp. For SD and AD it converts byte 5 to a binary string in uu, pads it to eight characters and drops the first two, which gives the low six bits. For the UT/UW/LW/LT/GT/MA/AS/CR group it calls DecodeInterger on bytes 5 and 6. In DecodeInterger, tt holds the dash-separated hex from BitConverter.ToString, and ut holds the pieces after splitting on '-'. The second and first pieces are joined and parsed as base-16, which reads the two bytes little-endian. None of this is wrong as logic. The trouble is that every name hides its meaning, so checking a branch means tracing each variable back to where it was set.

I am doing a rename only: dt becomes definitions, pp becomes command, uu becomes bits, tt becomes hex and ut becomes hexBytes. I am keeping the method's structure, its parameter names and the DecodeInterger name as they are. Changing a method name or signature could affect callers, and I have not checked those. I also considered folding the long chain of equality checks on the command into a switch or a set lookup. That would change the shape of the code and mix a behaviour-neutral cleanup with a restructuring, so I am leaving it for later.

Because the names are local, nothing outside these two methods has to change. The edge cases stay as they were. A command pair missing from the table still throws from MessageDefinition and reaches the general catch in DecodeMessageToString. The padding and substring on the bit string behave the same, and the Int and uint16 branches parse the same joined hex. The AD branch builds its second bracket from the binary of byte 5 rather than byte 6. A rename does not touch that, but it probably deserves its own look.

A test should lock in the exact output strings so any slip during the rename shows up. For example, SD with byte 5 equal to 5 should produce [5(000101)] followed by the byte 6 bracket. A UT message with bytes 0x10 and 0x27 should produce [10000]. An AD case and a CU case should also be captured as they decode today. A command pair that is not in the table should still end up in the general error path.